When a note is added to a call, its heading shows only part of when it was written, so notes from different days can't be told apart. The heading should show the full time stamp, including the date in the stored date format, followed by the note text.

I believe the heading of a note, the lblNote text on each ctlNote in the call's advanced notes panel, is built from the note's time without the date. This matters for calls that run past midnight or that get reopened. The fix belongs where the heading text is put together. It should format the stored stamp in the same date format the rest of the app uses for stored dates. I should not rebuild the date from the current clock, and I should not use the machine's culture, or the heading would drift from what is saved. The format I'm aiming for is "M/d/yyyy hh:mm tt" with the invariant culture, followed by " : " and then the note text.

The test starts main, opens a new call with a unique name, types a note into tbNote and clicks btnAdd. It then finds the single ctlNote and checks that its label begins with the formatted stamp and the separator. To compare against the exact instant, the test reads the stamp from the note itself through Time_Stamp, so ctlNote needs to expose that if it doesn't already. Comparing against the stored value rather than DateTime.Now means a minute rollover during the test can't cause a spurious failure. Using the invariant culture in the assertion keeps the test independent of the machine's locale.